In the GameEngine background-frame setup, the local that holds the border sprite's UISprite is named `cubeSand`, but it holds a frame border sprite ("CubeBlockBorder2-A"), not sand. The name misleads readers and should describe what the variable actually holds. Behaviour must not change.

In the branch that builds a "Frame_Border_x_y" object, the code fetches the UISprite from `cubeBackgroundFrameObject`, sets its spriteName to "CubeBlockBorder2-A" and its depth to 82. The local is called `cubeSand`. It was probably copied from a sand-tile block, and now it suggests the wrong tile type to anyone reading the border code. The same kind of cleanup is going on in other GameEngine partials: `tmp` becomes `fallCount`, `train` becomes `background`, `tSrcGamecube` becomes `targetCube`.

I'll rename it `cubeBg`. That is short and matches `cubeBackgroundFrameObject`. It is a block-scoped local, so there is nothing to rename outside this block, but the new name must not clash with anything else in the enclosing scope, and the compiler will catch that. Behaviour stays identical: the sprite name, the depth and the object naming are unchanged. No new test is needed beyond checking that the build compiles and the frame borders still render.